When a bulk insert fails with an invalid column length error, the helper is supposed to report which destination column overflowed. Instead, building that message fails, so the real cause is lost behind a reflection error. Users loading data need the failing column name in the exception so they can fix the source data without guesswork.

Inside the catch block that handles the column length failure, the code pulls a column index out of the exception message. It then reads the private `_sortedColumnMappings` field by reflection. The problem is that it passes `dataTable` to `FieldInfo.GetValue`, but the field belongs to `SqlBulkCopy`. Reading an instance field against an object of the wrong type makes reflection throw, so the diagnostic path can never succeed. The right target is the bulk copy instance. That instance is declared in the `using` statement, though, so the catch block cannot reach it.

My fix is to declare `sqlBulkCopy` as a nullable local before the `try` and assign it in the `using`, then pass it to `GetValue`. Rebuilding a new `SqlBulkCopy` in the catch would be wrong: its mappings would be empty and would not match the failed run. By the time the catch runs, the instance has been disposed. I expect its mappings field is still readable, but that needs checking. If the exception happens before construction, `sqlBulkCopy` stays null and the lookup would fail, so that case deserves a guard. A test should force a value that is too long into a known column and assert that the thrown message names that column.